The download flow in the configurator has two problems. When the download path is not taken, the command lock stays held, so later gateway commands can block. The download completion callback also handles its result off the UI thread. The semaphore should always be released, and the result should be handled safely on the UI thread.

In the code that starts the download, there is a nested branch that probably begins the asynchronous download, passing deleteBBRList, deleteDevList and changedSubnetIDList. When the enclosing outer condition fails, nothing happens, so YFGWLock.CommandSemaphore, which was acquired earlier, is never released. Any later command waiting on that semaphore then stalls. The fix is an else branch that releases it. I still need to check the acquire site to confirm that each path releases exactly once and that the else does not double-release if the completion path also releases.

Download_GetResult runs on whatever thread finished the async call. It calls EndInvoke into currentData and then switches on the result, which probably touches controls. I would rather re-post the whole callback with BeginInvoke when InvokeRequired than marshal each UI touch separately. This keeps one entry point, and EndInvoke stays valid when called from the UI thread. A test should check that the semaphore count is restored when no download starts, and that the result is handled on the UI thread.